On the purchase receipt page, changing a line's received quantity or purchase price updates the quantity, gift quantity and price fields, but the line amount keeps its old value. Receipt lines then show and save totals that no longer match price times quantity. The amount should stay in step.

In this block the code recomputes a receipt line from the entered quantity, the multiplier, the gift quantity and purPrice. It writes receiveQuantity, qty (through Divide4Fix), giftReceiveQuantity and price onto both item2 and item, and copies productionDate and expiryTime across. Nothing here touches "amount". Whatever amount the row held before stays there, so the amount goes stale whenever the price or quantity changes. I plan to compute the amount once on item2 with Multiply2Fix(purPrice, quantity). That helper probably rounds to two decimals, which suits a money value. I then copy the same value onto item, the same way qty is mirrored, so the two records cannot drift apart through separate rounding.

The amount uses quantity, the base received quantity, not qty, which has been divided by the multiplier. That matches price being purPrice, which is probably a per-base-unit price, though I should check this. Gift quantity stays out of the amount. A test should edit price and quantity and check that both records' amount equals the rounded product, with gifts leaving it unchanged.